Reordering dashboard items and reloading a single graph ignore who is asking. Any request can move items on any dashboard, even over GET, and any item's graph renders by id alone. Both should follow the dashboard's own access rules: only the owner or an administrator moves items, and a graph shows only to someone who could already see its dashboard.

Today `ChangePositions` takes any HTTP verb and hands the ids straight to `_dashboardService.SetPositions(ids, positionInLayout)`, which loads each item and rewrites `PositionInLayout` and `PositionInCell` with no check on the caller. `ReloadGraph` calls `GetItem(id)` and goes on to `FillModel` with no check at all. I'll mark `ChangePositions` as `[HttpPost]` and pass the signed-in user's `UserProviderKey`, which may be null, into `SetPositions`. The interface and the service gain that parameter, and any other callers will need updating. In the service, I skip an item whose dashboard `OwnerKey` doesn't match the key unless the user is an administrator. Skipping rather than failing lets a mixed list still move the caller's own items. The front-end script probably needs a look to confirm it already posts.

For `ReloadGraph`, I mirror the rule the dashboard pages use. Access is allowed if the dashboard has a non-empty `UniqueId` that `Get` resolves, or if a signed-in user gets a non-null result from `GetIncludeSharedDashboard(UserProviderKey, DashboardId)`. Anything else, including a missing item or an anonymous user on an unshared dashboard, gets a 404 `HttpException`. I return 404 rather than 403 so nothing reveals whether the item exists. Database tests that sign users in should check these cases:
- Another user's item ids stay where they were.
- An administrator can move any item.
- `ReloadGraph` answers 404 for a stranger.
- `ReloadGraph` renders for the owner, for a shared viewer, and via a unique id.